The deck-editing test covers cards, character swaps and duplication, but never checks renaming. Nothing verifies that a name typed in the deck panel's rename field reaches the server-side deck document after confirming an edit, or that a duplicated deck builds its name from that new name. A regression in renaming or in copy naming could slip through silently. The test should cover rename through save and through duplicate.

Today the scenario deletes two laser cards, swaps the character to 1041 and confirms the edit. It then waits for the server's playerDeck to show CharacterCardId 1041 and checks the card list. The duplicate step asserts the copy is named "First-Copy". That name probably comes from whatever default the first deck has. So the test never touches the rename UI. I want to drive it the way a player would: click NewCardDeckPanel.OnClick_Rename, type into OnclickShowInputField.inputField, then click OnclickShowInputField.FinishEdit. I put this before the character swap so that one ConfirmEdit saves the name, the cards and the character together. This tests that a rename made in the middle of an edit lasts through the confirm, rather than being saved on its own.

After the existing wait on the character id, I'll assert that DeckName is "Racers". That wait already makes sure the save has reached the server, so no new polling is needed. The duplicate assertion then has to expect "Racers-Copy". That checks that the copy's name comes from the current, renamed name and not from an old default. It's worth pinning down, because a stale cached name would show up exactly there. The command strings are my guesses at the panel and input-field object names, and I still need to check them against the scene.